Several test classes each carry their own private copies of the same small helpers: close the tutorial dialog, find a button in a panel by its id, and check whether a dialog with a given message is showing. The copies drift and clutter the tests. I want them defined once, where every test class can share them.

Today UpgradeTests and DiggerTests each define an identical private closeTutorial and a generic button<T> that walks a panel's GetComponentsInChildren<T>() and returns the first one whose getBtnId() matches, or null. AchievementTests and BossTests each hold the same private isShown, which checks for an active TORVORODialogBase whose lMessage text equals the message. The obvious home is GameRun, which the tests already call for startCity and runUntil, so I'm moving all three there as public static methods. I'm keeping the bodies as they are, so a missing button still returns null, which DiggerTests relies on with Assert.Null.

GameRun probably lacks the usings the test files have, so I'll qualify Object as UnityEngine.Object and call System.Linq.Enumerable.Any directly rather than adding imports. Each call site in the test classes switches to the GameRun. prefix and the local copies go away. AchievementTests' startGame moves elsewhere, to MiningRun. No new test is needed, because the existing tests that use these helpers should pass unchanged.